The licensing test tool's usage text advertises `Register {License}`, but the command does nothing. I want registering a license key from the command line to work. A test should confirm that a made-up key is stored in the user profile and still refused afterwards.

Today the command switch handles verbs such as StartEvaluation, but there is no branch for "register". A Register call probably falls through and returns 0 without storing anything, even though the usage line lists it. The fix is a "register" case that hands args[1] to UserLicenseManager.RegisterLicense with false as the second argument; I'm not sure what that flag means and should check. When the key argument is missing, the case should print Usage and return 1, like other argument errors, rather than throw on args[1]. The lowercase label suggests the verb is normalised before the switch, but I should confirm that.

The test runs Register with an invented key, then finds values.xml anywhere under the profile's "home" folder. Searching all subdirectories avoids hard-coding the nested storage path. It asserts there is exactly one such file and that its "value" element named LicenseKey holds the key verbatim. It then checks that Display still reports "Cannot initialize the license manager.", which pins down that storing a key does not make it accepted.